Coins only turn into an extra life when the count lands exactly on 100. If one pickup jumps past 100, such as a two-coin pickup at 99, no life is awarded and the count keeps climbing. Any total of 100 or more should award a life, and the coins beyond 100 should be kept.

Today `AddCoins` in `LevelManager` adds the value and then checks `coinCount == 100`. Only an exact hit calls `AddLives(1)` and resets the count to 0. Coins with a value above 1, and `CoinBig` with its `bigCoinValue`, can step over 100, and then the trade never happens. The doc comment even admits this. I'll change the check to `>= 100` and subtract 100 instead of zeroing. Subtracting keeps the surplus, so a pickup that overshoots isn't partly thrown away. The doc comment needs rewording to match.

The level test currently starts at 98 with one-value coins and expects 0 coins afterwards. That only passes because the exact-100 case happens to be hit. I'll start it at 97 with two-value coins so the running total crosses 100 without landing on it. The test should then assert that the leftover coin count is 1 and that `currentLives` still reaches 6. That pins down both the looser threshold and the kept remainder.